The settings form can fail while loading when the Word text-format styles have not been set up yet. Binding the text-formats grid to `fonthelper.styles.knownFormats` then throws. The grid should always get a list of known formats, even when nothing has prepared them earlier.

Right now the load code binds `dGVTExtFormats.DataSource` directly to `MITETOR.Word.fonthelper.styles.knownFormats`. It assumes that `styles` has already been filled somewhere else. If the form opens before that happens, `styles` is null and the property access fails. That probably throws a null reference exception and stops the rest of the bindings, such as the multilingual dictionary and the multi-select grid, from being set. The fix is to check for null just before binding. If `styles` is missing, I create a new `FormatStyles` whose `knownFormats` comes from `fonthelper.getAllFormats`, using `DevExpress.Xpo.XpoDefault.Session`.

I initialize lazily here instead of forcing eager setup elsewhere, so an existing `styles` instance is left alone and no other code path changes. I still need to check whether `XpoDefault.Session` is usable at this point in loading. A test should open the form with `styles` null and confirm the grid is filled. A second test should confirm that a `styles` instance that already exists is reused and not replaced.